The workflow action that downloads daily dispatch statistics exposes its settings: from and to dates, date type, agency codes, fields and a waiting-screen flag. Running it does not yet fetch anything. It should call the dispatch user API for the agencies' daily statistics over the period and place them in the iterator, the same way the other DispatchUser download actions fill their iterators.

Today the class only declares serialized attributes such as FromDate, ToDate, DateType, AgencyCodes and Fields, and it has no RunCore override. Running it in a workflow therefore produces no statistics. The sibling download actions for plannings, planning offers, favorite week offers and user permissions are getting the same shape of RunCore, so I follow that pattern. Each tagged property goes through WorkflowEngine.ReplaceTagsInternal with DataSource. The two dates are converted with ToDateTime(context). AgencyCodes is split on '¤' with SplitStrings(..., true, true), the same separator the plannings action uses for entity ids. DateType is passed unchanged. I build an anonymous filter and send it with DispatchApiRoutes.Send<List<DailyStatisticsDto>> to RequestApiDestinationEnum.DispatchUser, honouring EcranAttente.

On failure I return the response directly, as the permissions action does, rather than adding a dialog helper this class lacks. On success, ViewModelFactories.OnDownloadSucceeded maps each DailyStatisticsDto to a DailyStatisticsViewModel for the iterator. Fields is not applied here, and it still needs a look at whether the factory reads it. Tests should cover tag replacement in the dates and codes, splitting the codes with empty entries, a failed response being returned unchanged, and the iterator receiving view models.